Updating the video list from the site breaks in several ways. If the newest video I have stored is no longer on the page, or I have never stored any 1080p videos, the update throws and nothing new gets added. When both the low-res and high-res pages come back at about the same time, entries from one page sometimes go missing, or the final merge misbehaves. In those cases the update should treat the whole page as new, as a first run does. Both pages' results should always end up in the merged, date-sorted list.

CountVideosToAdd takes the page path of index 0 in lowResVideos or highResVideos and finds it in the page text with IndexOf. It then counts the "title" matches in the Substring before that point. This fails in two ways. If the list is empty, reading index 0 throws, so a first high-res update after a low-res-only history crashes. If the stored path is no longer on the page, IndexOf returns -1 and Substring(0, -1) throws. Either way the callback throws before its thread starts or anything is added, and the round never reaches the merge.

The first-run path already passes -1 to CreateVideosFromWebsite to mean "parse the whole page". So CountVideosToAdd should return -1 whenever it has nothing to count from: an empty list (a null path) or a path missing from the page. That uses a meaning the code already has, instead of inventing a count or returning 0, which would add nothing. It also covers a failed request, where the page text won't contain the path. I'll update the summary comment to say -1 comes back in that case.

The second problem is concurrency. Each page's result is handled on its own Thread, and both threads run CreateVideosFromWebsite. Each one starts with websiteVideos.Clear(). If the second page starts after the first has added its entries, those entries are wiped. After that, both threads call AddRange on shared lists, add to finishedAssemblingVideos, re-sort and reassign lowResVideos or highResVideos, and check finishedAssemblingVideos.Count against howManyURLsAreThere, all without synchronization. Two threads can both see the final count, or neither can, so the merge may run twice or not at all.

I'll lock on finishedAssemblingVideos, which is a long-lived field that is only ever cleared, never replaced. The whole tail runs inside the lock: the AddRange into websiteVideos, adding the flag, the per-resolution add and sort, and the merge check with its reset. The clear at the top goes under the same lock and runs only when finishedAssemblingVideos.Count is 0. If both threads start before either finishes, both may clear, but nothing has been added yet, so that does no harm. A thread that starts after the other has finished sees a count of 1 and leaves the list alone. The parsing in the middle stays outside the lock, since it only touches local lists.

Separately, the UnityWebRequest objects in the completed callbacks are never disposed. I'll dispose each one at the end of its callback. The page text is read into the website string before the thread starts, so disposing right after t2.Start() should be fine. The same goes for the file-writing callback once WriteAllText is done. I should check that nothing else reads uwr later. Other fixes ship alongside this one: starting coroutines on the right component, not letting short file names break the extension trim, and restoring navigator sprites from the inspector when loading the config. They don't affect this file's logic.

Tests should pin two things. First, a low-res page whose entries have all been replaced by newer ones must add all of them, with lowResVideos ending newest first, followed by the older stored entries. Second, a run with no stored 1080p entries must take the whole high-res page instead of throwing. Beyond that, a run where both pages finish together should show both pages' tiles in the merged list, with the merge running once.